The broadcast scene tests still build their scenes and check for logged errors with the old shared test helper. The other scene test classes are moving to a common scene kit, so these tests now stand apart from them. The cover setup is also too thin. It does not give Scene_cover the named labels and player panel it looks up, and it leaves the cover's static flag as an earlier test set it. The broadcast tests should use the same shared scene helpers and error check as the other scene tests, and the cover should start from a clean state with the objects it expects.

Every helper in the broadcast tests goes through Kit. Station, Row, SingerSlider, Cover and the tests that open the bcst scene all call Kit.Open, Kit.Make, Kit.Add, Kit.InfoPopup and Kit.Popups. Each test ends with Assert.Empty(errors). The sibling test classes, such as SideSceneTests and the new DressUpTests, now call SceneKitE with the same calls: Open, Make, Add, InfoPopup, Popups and NoErrors. I'll move this file to SceneKitE so all the scene tests share one kit. The call shapes match, so this is mostly a rename of the receiver. The argument lists stay the same, including the typeof component lists passed to Make.

For the final check I'll use SceneKitE.NoErrors(errors) rather than keep Assert.Empty. The other classes already use it, and it probably gives a failure message that shows the logged errors clearly. Mixing the two styles in one file would be confusing. I still need to look at what NoErrors does exactly. If it filters some messages, these tests become a little more lenient, and I should know that before I switch every assertion.

Cover needs real work. At the moment it only opens the cover scene, sets PData.CurEpisode, adds the bcstEpisode bool key, and attaches Scene_cover to an object named "cover" before ticking. Scene_cover probably finds lblTitle, lblName and lblMent by name, and also Panel_player. If they are missing, it fails or logs errors during Start. Those errors would then make the final error check fail for reasons that have nothing to do with the broadcast flow. So I'll add UILabels named lblTitle, lblName and lblMent, plus a plain Panel_player object, before Scene_cover is attached. Scene_cover.coverFlagNo is static. It will carry over from any earlier test that touched the cover, so I'll reset it to 0 first. This has to happen before the component is added and EngineHost.Tick runs, so that Start sees the clean value.

There is also a small cleanup. The private StringTableText wrapper just forwards to XMLTable.StringTable.GetMent(type, 0), and only the ad-preview test uses it. I'll call GetMent directly in that assertion and delete the wrapper. The expected notice text stays the limitTimeMessage entry at index 0.

Nothing else in these tests should change. The order of the Station setup, the rows built by Row, the wiring of the singer slider to OnValueChange, and the timing runs stay as they are. That includes the 29-second and 3-second runs around the thirty-second preview cut-off and the RunUntil limits. I also need to check that the other files that used Kit, like SideSceneTests and StoryTests, are fully moved. If they are not, the old helper may still be needed, or it may be removed from under them.

The existing tests are what I'll rely on. The cover tests should still reach the story scene with bcstEpisodeEnd set and storyType equal to bcstStoryEnd. Declining the broadcast should skip to the end story through the popup. On-air voice grants, purchases from the previous-story panel, the ad preview and locked special voices should all behave as before. Each test should now end with a clean NoErrors check. It is also worth running the cover tests after a test that leaves coverFlagNo non-zero. That confirms the reset keeps them independent of test order.